The SystemInfo host's public methods are hard to read and easy to misuse. Monitoring is driven by three SetValue overloads that differ only by argument type. An int begins monitoring, a bool pauses or resumes it, and a long sets a mark, so SetValue(5) and SetValue(5L) do quite different things. GetValue(xsltFile) actually returns XSLT-styled XML. Callers should be able to see from the name what each call does: BeginMonitoring, PauseMonitoring, MonitoringMark and GetXMLStyled. Unclear internal names should also become plain, so the hosting code reads the same way as its sibling client class.

Today SystemInfoHost creates a dedicated thread, publishes Dispatcher.CurrentDispatcher into a volatile field called dev, and marshals every SDK call through dev.Invoke or dev.BeginInvoke. The marshalling is sound. The naming around it is the problem. Monitoring goes through three public SetValue overloads: int calls beginMonitoring, bool calls pauseMonitoring, and long calls monitoringMark. A doc comment warns that an int literal begins monitoring and that a mark needs 5L. Separately, GetValue(String xsltFile) forwards to the SDK's getXMLStyled.

The cause is that overload resolution is doing the work that names should do. A caller who writes SetValue(reportId) with an int variable silently starts monitoring instead of marking. Nothing flags that, and the only protection is a comment. GetValue says nothing about styling, and the ClearDataReady comment lists it among the placeholder-returning getters under that vague name. I want each operation to carry its own name: BeginMonitoring(int), PauseMonitoring(bool), MonitoringMark(long) and GetXMLStyled(String). With those names the SDK verb is visible at the call site.

I could keep the overloads and strengthen the doc comment, but that is what exists now and it is not enough. I could also collapse monitoring into one method that takes a mode argument, but that brings back the same indirection under a different shape. Plain one-to-one names that mirror the private beginMonitoring, pauseMonitoring and monitoringMark helpers are the simplest choice. The sibling SystemInfoClient already uses a field called m_dispatcher and is getting Initialize, DeInitialize and run in place of InitJShell, StopJShell and initMTA. So I am also renaming dev to dispatcher, and the delegate parameters from ix to value, since ix suggests an index that none of them is. The comments that mention dev have to follow: the class summary, the volatile-ordering note, the note in run, and the one in DeInitialize. The field stays volatile, and run still assigns it before setting isInThread.

The main edge case is callers. Every SetValue and GetValue call site stops compiling, which is useful here. Each caller has to choose the method that matches what it meant, and I should check any call that passed an int where a mark was intended. MonitoringMark(long) still accepts an int argument through implicit widening. That is fine now, because the name, not the type, decides the behaviour. I also need to check whether IValueBag declares GetValue or SetValue. If it does, the interface, and probably SystemInfoClient, need the same renames, or the class will no longer satisfy it. Any other implementers or reflection-based callers need a look too.

Nothing about behaviour should change. The systemInfoCreated guards and the ReportException on an uninitialized object stay the same. So do the "<SystemInfo></SystemInfo>" placeholder when no collection has completed and the Normal-priority Invoke on the dispatcher thread. The ClearDataReady comment also changes, so that it names GetXMLStyled.

A test should pin down the mapping. BeginMonitoring reaches beginMonitoring, PauseMonitoring(true) and PauseMonitoring(false) reach pauseMonitoring, and MonitoringMark called with an int literal reaches monitoringMark rather than starting monitoring. It should also cover GetXMLStyled: it returns the placeholder before a collection completes and after ClearDataReady, and it passes xsltFile through once data is ready. Each monitoring call should still throw ReportException when the SystemInfo object was never created.